Two methods in the SocialFishing item logic store the result of GetNewItems in a throwaway local variable and return it sorted on the next line. The same pattern shows up in a dialog property. Tidy these up without changing what any of them return.

Each of the two methods computes the new items with GetNewItems and assigns the result to a local named items. It then returns SortItemsByPrice(items). One method compares the old and current profile. The other compares a profile with a clone that has the sponsor added to its Sponsors. The local is not read anywhere else, so it only adds a line. I'll pass the GetNewItems call straight into SortItemsByPrice. The early return of an empty BaseInventoryItem array stays as it is, and so does the cloning and sponsor setup.

I'm doing the same in the other file, where a dialog property builds an IDialog array into res and returns it. This is purely a readability change. Argument evaluation order and the calls made stay the same, so behaviour should be identical. Existing tests of the sorted item output should pass unchanged, and no new test seems needed beyond confirming that the result order by price is preserved.